In MonsterAINeutral, the rat and raven branches pick a random posture and store that pick in a local called `flag`. The name suggests a boolean or a state marker. In fact it holds which of three postures was drawn, so anyone reading the posture-selection code has to work out its meaning from the comparisons. The variable should read as what it is, a choice among postures. Behaviour must stay exactly the same, and the nearby comment about the random range should stay accurate.

Inside `case NeutralMonster.rat` and `case NeutralMonster.raven`, when `currentPosture.neutralMonsterType` is `None`, the code draws `UnityEngine.Random.Range(1, 4)` into an int named `flag`. It then compares that value against 1, 2 and 3 to pick idle, eat, or walk for the rat, and idle, eat, or fly for the raven. The value is not a flag. It is an index into a small set of options, and the name hides that.

I'll rename the local to `choice` in both branches. Each case declares its own local, so I rename them separately and keep the two blocks in step. The rat branch has a comment saying the integer range excludes the upper bound, so the value is 1–3 and the empty branch is never taken. That comment names the variable, so it needs the same update. I am considering a switch statement or an enum-indexed lookup, but that would restructure the logic and mix a refactor into what should be a pure rename. The comparisons, the animation lookups through `mAnim[...]`, and the `postureTime` calculations all stay as they are.

The only edge case is scoping. Each `int choice` is declared inside its own `if` block within a separate case, so the two declarations cannot collide with each other. Other cases in the switch that I'm not touching may also declare a local with this name in a way that shares scope, so I'll rely on the compiler to flag any clash. No test should change, because behaviour is the same. If there is coverage of the posture selection, it should still show that results 1 through 3 map to the same postures and durations as before.